Two bugs in the game controller. Finishing level 14 again resets the extra-mission progress to its first entry, even after the player has moved further through the extra missions. After Continue following a game over, the timer runs out without the level failing again, and the alarm does not start again under 20 seconds. Both need fixing, with tests that pin them down.

Level_Complete always writes "2_1" to unlockedMissions when LevelNo is 14, so finishing that level a second time throws away any further extra-mission progress. I'll check the existing "Once" PlayerPrefs flag and unlock only when it is 0. This is probably the flag set the first time the extra missions open, but that still needs a look. I'm adding this rather than comparing mission strings, which would mean parsing the "N_M" format. The test plays index 15, sets "2_3" and Once=1, completes the level, and expects "2_3" to be unchanged.

Continue resets the timer, the animator and the timescale, but leaves GO_Chk, Time_Chk and Alarm_Chk set. Those guards are already true from the first failure, so the second countdown can't trigger game over and can't restart the alarm. I'll clear all three in Continue, and update the comment to say the alarm fires once per life. The timer test runs a first expiry to failure, continues to 99 seconds, and checks two things: the text animator enables below 20, and Lvl_Failed comes up again. It also checks the "WINDOW" game-over message.